In the existing-task check, the nullable interval comparison uses the throwaway names `a` and `b`, so it is hard to tell which value comes from the stored task and which from the incoming request. The locals should have descriptive names, and the skip-update behaviour must not change.

Inside the direction check, the code works out the stored task's effective interval: null for a OneShot task, otherwise `task.IntervalMinutes`. It puts that in `a`, copies `freq` into `b`, and then compares the two with `!(a != b) && a.HasValue == b.HasValue` along with the repository check before it returns 更新不要. The comment already explains the semantics: two nulls count as equal, and a null never equals a number. The names `a` and `b` hide which side is which, though, and `b` is only an alias for `freq`.

I'll rename `a` to `taskFreq`, drop `b`, and compare against `freq` directly. The nullable comparison stays exactly as it is. It is redundant, but it is correct, and changing its form is outside the scope of this rename. The edge cases to keep pinned are both sides null (skip), one side null (update), equal values (skip), and different values or repository (update). A test over those four cases should show no change in behaviour.